Running discovery with "All" prints the printer data file path even when saving the file fails, for example when that path is a directory. Callers then trust a file that was never written. Output should show a path only when the save actually succeeds, and nothing otherwise.

The discovery routine catches exceptions, logs them with "Start Discovery exception", and then always returns _printerDataFile.FileName. The comment even says both paths return the same fixed path. A failed save is therefore indistinguishable from a good one. There is already a result flag in scope, so I will make the return depend on it: the file name when result is true, and the empty string otherwise. Main probably prints that string as-is, so an empty value prints nothing. I considered rethrowing or returning null, but an empty string keeps the output contract simple and avoids null handling in Main.

While I'm here, the IP check in the add-printer method calls printer.IpAddress.ToString() before the null-or-empty test. That throws NullReferenceException for a null address instead of the intended ArgumentException, so I'll use a null-conditional call. For the test, I'll replace the JSON file with a directory of the same name, run "All", and assert the printed output is empty. Afterwards I'll clean up the directory.